On first run, before any bounds have been saved, WaveMonitor opens a window 1060 pixels wide and 600 high. That is wider than needed and can crowd smaller screens. The first-run window should be narrower, 760 wide, with the height staying at 600.

The WindowRect user setting in the settings class defaults to "0, 0, 1060, 600". That string parses to a Rectangle at X 0, Y 0 with width 1060 and height 600. According to the doc comment, this is only the first-run placement, used until SaveIniFile stores real bounds. So the fix is just the default: width 760, with position and height left alone. The summary comment quotes the same string and spells out the width, so it has to change too or it will describe the wrong size.

Users who already have saved bounds probably keep their stored rectangle, so only fresh installs, or settings that get reset, will see the narrower window. This class is generated from the settings designer. The default is probably also recorded in the .settings file and in app.config, and those still need checking so a regeneration doesn't bring back 1060. A test should confirm that a fresh Settings instance reports a WindowRect of width 760 and height 600 at origin 0, 0.